The details dialog has no test for its download button. When a logged-in member picks an item and presses download there, the dialog should close with OK and the main window should switch to the downloading screen with exactly that item queued. Nothing checks this, so it can break without anyone noticing. The voting check also reaches the vote form only through the details dialog and reads the rating from its labels, which ties it to that dialog's loading state. Voting should be tested on its own, with the new rating confirmed by the service itself.

The current vote test starts the details dialog, waits until LblLoading is hidden, records LblCurrentRating, clicks BtnRateIt, goes through FrmVoteForLocation and the sent message, then clicks BtnClose and expects the ratings "6.8" and "6.9". The details dialog's own work, its download button, is never exercised. I am replacing this with two tests. The first calls TestEnv.Member(), creates a SharedMainForm, sets it as SharedProgram.LastForm and shows it, opens SharedDetails for Synaptics and clicks BtnDownload. It asserts DialogResult.OK and that main.ActiveScr is a SharedDownloadingScreen whose Items holds only Synaptics. At the end it disposes main.Form so the form does not leak into other tests. The second opens SharedVoting directly and keeps the vote flow as it is.

Because the vote test no longer passes through the details labels, I check the rating with Service.Call("details", "id", Synaptics.Id) and its "rating" attribute, expecting "6.9". I also assert that the dialog returns OK. The checks on votes.xml and ShowVoteSentMessage stay the same. Reading the service data is better than keeping the label route, because it pins what was actually recorded and does not depend on the loading indicator.

The Click helper calls BeginInvoke on the control itself. With a real main form shown and a modal dialog on top, a button's handle may not exist yet when the callback fires, so I post through c.FindForm() instead, which is probably the more dependable handle. Every control passed to Click needs to sit on a form for this to work. The download test also relies on Run returning the dialog result. Single() makes sure the downloading screen holds one item and no duplicates.